The billing end-to-end test stops short of two behaviours we rely on. First, nothing checks that the day's gateway transaction listing, when it includes customer details, returns the card payment just made with its transaction key, amount, gateway and customer. Second, nothing covers registering payments against a supplier's order or an appointment. The first payment should be stored, a pending appointment payment should be updated rather than duplicated, and a second paid payment for the same order should be refused with a clear message. I want the test to cover all of this so regressions show up.

Right now the scenario makes a card payment with a transaction key. It then shows that a forged payment response is rejected and that the invoice stays "Unpaid". After that it registers a cheque payment and confirms that all-payments for the user and host reports one "Paid" and one "Pending" entry. The gateway transaction listing is never exercised. Neither are the order-linked and appointment-linked registrations, so a bug there would go unnoticed.

For the listing, I add a check right after the invoice-status assertion, while the card payment's key is still in hand. I call PaymentTransaction.GetAllGatewayTransactions directly with a GatewayTransactionsSearchDto covering today, ShowCustomerDetail and IsExactSearch set. I construct PaymentTransaction with null and "test". It is unclear what those arguments represent, and I still need to confirm they are enough for this path to run. I pick the single row whose TransactionId equals the key, then assert three things. PaymentAmount is 17.6m, matching the amount used elsewhere in the scenario. Gateway is exactly a one-element array containing "Card". CustomerId is the userId, and that value only matters because customer details were requested. Using Single also pins down that the payment is not listed twice.

For registration, I post to registerpayment with a nested Payment object: userId, amount 5, a fixed date, and either PoId or AppointmentId. I reuse userId as the order and appointment id because it is unique to this run and keeps the payload short. The sequence is a paid order payment, then a pending appointment payment, then a paid payment for the same appointment. A fourth call repeats the paid order payment. That last call must come back with RegisterStatus.Status.Message equal to "Payment already registered for the supplier".

Finally, I read all-payments again. The order's entry is under AscConfirmations and the appointment's under AscCoupons; the reason for those names is unclear, but they are what the response exposes. Single on each collection is the key edge: exactly one order row with amount 5 shows the repeat was not stored. Exactly one appointment row with status "Paid" shows the pending one was updated in place rather than added alongside. Only the test changes.